Three editor behaviours need fixing and then guarding with tests. After a search queues several models, pressing M reports "models loaded: True" whenever the last queued model happens to be loaded, even if the others are still loading. Objects placed inside an interior must also land in the interior export file with positions relative to the interior's origin, while the normal placement file keeps world positions. And two blocks defined one after the other, with a 3 pressed between them, must stay two separate areas rather than the second one disturbing the first.

The first problem is in preloadModels. It walks LOADING_OBJ and, for each model, sets ARE_ALL_MODELS_LOADED to False if the model has not loaded and to True if it has. The flag therefore reflects only the last model in the list. A search whose first frame queues bench, lamppost and bin, with only the bin loaded, makes M report that everything is ready. The fix is to start the flag at True only when something is queued (LOADING_OBJ.Count > 0), and then only ever clear it inside the loop. An empty queue then reads as not loaded rather than trivially loaded. That is a judgement call, but it matches the message's purpose.

For the test, I load bm_bin first so the last queued model is already in memory, put the camera where the search finds the three models, run "search pos", wait one tick and press M. The output must contain "screen: models loaded: False" and must never contain "models loaded: True". The second check matters because under the old code the True line is exactly what would appear. The test uses GameWithWorldDatabase, because the search needs the world models.

Second, interiors. I set up int_shop at 200 200 0. I place a crate outside it at the usual spot and a bench near 203,195 inside its room, then save with F6. The host should report that the bench was added to a room of int_shop, and the screen should say we are placing objects to int_shop. The interior export file, _TEMP_PLACMENT_int.txt under scripts\placement, should have exactly three lines. The first is a header starting "#MUST BE PLACED IN IDE FILE : " and ending in int_rooms.ide. The second is "#BELOW: int_shop". The third is the bench line with its offset, "bm_bench,3,4.192398,0,0,0,0,1, 0, 384,", which is 203 and 204.1924 minus the origin. The crate must not appear there. I pin the whole file with an exact length and content, so an extra entry or a missing header fails. In the ordinary _TEMP_PLACMENT file, both objects keep their world coordinates. That checks that the offset is applied only to the interior copy.

Third, blocks. The scenario is: rebuild, F5, showb 0, place two corners with G and D4, press D3, then showb 1 and place two more corners far away. Finally I show both blocks. If the 3 or the second definition still writes into block 0, the corners printed by showb 0 move. The code path that lets this happen still needs a look before I change it.

The assertion takes the "world: sphere ... at" lines and skips the first eight, which come from earlier in the run. The remaining eight must be spheres 9 to 16. Four of them are the corners of block 0, the rectangle between (100, 109.799) and (120, 89.799). The other four are block 1's rectangle between (300, 309.799) and (320, 289.799). All are at height 0. Fixing both the order and the exact coordinates catches a merged block, a moved corner, or a swapped pair.

All three tests also assert that "error" never appears in the output, in line with the rest of the suite. The same pass touches other editor pieces as well: the Y-drag start point in WPL_Mouse, the info-line colour, and tests elsewhere. The tests in this class only need the search, interior and block paths above.